The fiscal file generator has several defects in its invoice and ICMS records. A sale whose CFOP has no registered operation nature aborts generation with an exception. Cancelled invoices (situation "02") still get a participant code. An item whose taxation type the CST switch does not handle inherits the previous item's CST. Product tax and base totals are summed for ISS items instead of taxed ones. Per CFOP/rate, the ICMS base and exempt amounts accumulate running document totals and come out inflated. The goal is a file that generates without errors and carries correct values.

Today two record builders in this class look up the operation nature in two steps: from the CFOP to a nature Id through tabelaCFOPNaturezaOperacao, then to the code through tabelaNaturezasOperacao. If ObterNaturezaOperacao returns null for a CFOP, that sale is skipped when the tables are filled, so the CFOP never becomes a key, and these lookups probably throw KeyNotFoundException. One unmapped sale kills the whole file. I will check whether the key exists first and write an empty nature code when it does not. Skipping the sale here as well would drop a real invoice from the file, so I won't do that. Registering a placeholder nature would change what 0400 writes. The C020 and E020 code in the other file gets the same guard, and keeping the same form there keeps the behaviour the same in all places.

The COD_PART field always reads the participant table using cpfCnpjParticipante. A cancelled invoice with situation "02" should not identify a participant, so in that case I write an empty value with length 0. Otherwise I write the participant code as a string. Before, the raw table object was passed in, and calling ToString makes that explicit. I need to check that CampoArquivoFiscal accepts a zero length for an empty alphanumeric field without padding it.

The CST_ICMS code is built as codigoOrigemMercadoria followed by codigoSituacaoTributaria, but the variable is only set inside the switch on item.TipoTributacao. A type the switch does not cover keeps the previous item's suffix, or an empty one for the first item. So the CST depends on item order. Clearing it before the switch makes an uncovered type produce only the origin code, and I will update the comment to say that.

In the per-item product totals, the branch that adds ValorTotal times PercentualImposto to valorImpostoProdutos and ValorTotal to valorBaseCalculoProdutos tests for ISS. ISS is the service tax, so goods taxed under ICMS never reach these totals. The condition should test Tributado, which matches the same correction in the other file, where TributadoServico becomes Tributado.

The worst defect is in the per-CFOP/rate grouping. ValorBaseCalculoICMS and ValorIsentoNaoTributadoICMS add valorTributadoTotal and valorIsentoTotal, which are the document's running totals at that moment, not the item's value. Two taxed items of 10.00 give a base of 30.00, and ValorICMS is then computed from that inflated base. Instead, each item will add its own ValorTotal to the base if it is Tributado, and to the exempt amount if it is NaoIncidente or Isento. ValorContabil already adds the item value, and ValorICMS stays as base times percentage. Other taxation types now add nothing to either bucket, which seems right but is worth confirming against the layout. The running totals are probably still used elsewhere, so I leave them alone.

Tests should cover these cases:
- Two taxed items of 10.00 with the same CFOP and rate give a base of 20.00, and ICMS follows from that base. An exempt item adds to the exempt amount only.
- A sale whose CFOP was skipped produces an empty nature code instead of an exception.
- A cancelled invoice has an empty COD_PART, and a normal invoice keeps its participant code.
- An uncovered taxation type that follows a taxed item gets only its origin code as CST.
- Product tax totals include Tributado items and exclude ISS items.